Stepping forward through stored states by a count that lands exactly one past the last state does nothing, even though the current state is not yet the last one. It should clamp to the last stored state, as larger overshoots already do, so forward navigation behaves consistently.

Right now the target index `u` is `_currentState + count` whenever that sum is `<= _stateStorage.Count`, and `Count - 1` otherwise. The `<=` lets a sum exactly equal to `Count` through unclamped. The `u >= _stateStorage.Count` check then returns early. So with Count 5, state 3 and count 2, the target is 5 and nothing happens. Yet a count of 3 clamps to 4 and moves. Only the exact-boundary case is off by one, and the comment describes that early return as if it were intended.

I'll change the comparison to strict `<` so every overshoot clamps to `Count - 1`. Once clamping is uniform, the old way of saying "already at the end, do nothing" goes away. So I'll add a `u == _currentState` guard to return when the clamped target is where we already are. I'll keep the `u >= Count` check as a harmless guard, and update the comment. Tests should pin down three cases with Count 5: state 3 plus 2 reaches 4, state 4 plus 1 stays at 4 with no side effects, and state 3 plus 5 reaches 4.